The price picker page still relies on XAML-generated pieces: an InitializeComponent constructor, fields for named controls, and a template loader wired through XAML-style plumbing. The page should be built purely in C#, so it compiles and works without any markup-generated code.

Today the page has a parameterless constructor that only calls InitializeComponent. It also uses fro_Entry_Price and fro_ListView_PricePicker without declaring them, so they probably come from generated code. The code-built layout already creates priceListView and priceEntry by hand and adds them to pageGrid. The price row template, however, is wired the way generated code does it. It creates an empty DataTemplate and a PriceItemTemplate loader, fills parentValues with the template, the list view, the grid and the page, and sets root. It then casts the template to IDataTemplate so it can assign LoadTemplate.

I want the page to own its members. I will declare the two control fields myself and drop the constructor that calls InitializeComponent. That means I still need to check which constructor now builds the page and that every caller uses it.

I'll move the template wiring into one helper, CreatePriceItemTemplate. The layout code then just assigns its result, rather than reaching into IDataTemplate inline. The row loaders on other pages get their own parentValues field, since their resources are looked up from the page. Any remaining XamlCompilation attributes go too.

A test should open the page, check that rows render through the template, and check that selection still reaches the converter behaviour. It should also check that fro_Entry_Price is set.